The periodic happenings pass misbehaves in three ways. Its deadline sweep also picks up debriefed happenings that are not yet judged, when it should only take unanswered ones past their deadline. The cruising check never matches a company's trip to its airborne flight. The "arrive sooner" offer for cruising trips is posted under the wrong happening kind. Happenings should fire and expire correctly.

Today the deadline query mixes two groups through operator precedence. One is unanswered happenings whose AnswerByUtc has passed. The other is every Debrief choice with Judged false. Debriefed happenings should not be expired by this loop, so I narrow the filter to Choice == null && AnswerByUtc <= now and fix the comment to match. For cruising trips, the set is built from each unsuspended in-the-air entry's Id whose flight is in the Cruise phase. The check below is probably against the trip's company, since the comment speaks of "no company trip". A flight id never equals a company id, so nothing ever qualifies. Selecting CompanyId fixes the match and follows the company-based lookup that LiveLegAsync now uses. The posted kind becomes HappeningKind.ArriveSooner, which is what the offer is. I keep the "minutes" seed key so the existing random sequence does not shift.

I still need to check that the empty fallback tuple type, which declares Id and Flight, lines up with an element that exposes CompanyId. I also need to confirm that Card and the answer handling understand ArriveSooner. Whether debriefed, unjudged happenings get judged elsewhere needs a look too. Tests should cover the following. An unanswered happening past its deadline is swept, while a debriefed, unjudged one is left alone. A trip whose company has an unsuspended flight in the Cruise phase gets the happening. A suspended or non-cruise flight, or null LiveFlights, yields none. The posted kind is ArriveSooner.